The tutorial code in mapGenerator is cluttered with casts that add nothing. Instantiate results are cast back to GameObject, and ints and floats are cast to object before being joined into tag strings and arrow coordinates. The same clutter appears in the grid-building, explosion and blast code. It makes simple lines hard to read and hides what each one does. I want these spots to read like plain, idiomatic C#, with exactly the same behaviour: the same objects created, the same names and tags, the same positions.

In the tutorial flow, the speech bubble, the arrow and the tutorial animation are each created with UnityEngine.Object.Instantiate, and each result is immediately cast with (GameObject). The cell tags that drive fadeMe and the line drawing are built as x, "_", y through RuntimeServices.op_Addition, with every int cast to (object) first. The arrow coordinates are built the same way from dynamikArrow.x and dynamikArrow.y + 0.11f. None of these casts changes a value. They only make each line longer and harder to read than the logic behind it.

The reason the Instantiate casts can go is the generic overload. When the first argument is statically a GameObject, Instantiate(original, position, rotation) binds to the generic version and returns a GameObject directly. For the arrow and the animation, the argument is the result of Resources.Load cast to GameObject. That inner cast has to stay: Resources.Load with a Type argument returns a plain Object, and without the cast the outer call would fall back to the non-generic overload. For the bubble, obBulleDown and obBulleUp need to be declared as GameObject. I still need to check their field declarations, because if either one is typed as Object, dropping the outer cast will no longer compile.

For the op_Addition calls, the (object) casts only make boxing explicit. Passing an int or float where the parameter is object boxes it implicitly. The risk is overload resolution. If RuntimeServices.op_Addition has a more specific overload for numeric arguments, removing the cast could select it and produce a different string. I still need to look at the overload set. Most likely only object/string combinations exist, and the same method is chosen either way.

The grid-building, explosion and blast code should get the same treatment so the class reads consistently. That covers the `as GameObject` on Instantiate, the `as IEnumerator` on Transform.GetEnumerator, the `as GUITexture` on GetComponent<GUITexture>, the (bool) and (int) wrappers around comparisons and listCandidateBlast.length, and the (UnityScript.Lang.Array) on itemConversion. That last one depends on itemConversion already returning that type. The length one depends on length already being an int, which probably holds but needs confirming. I'm keeping the RuntimeServices.UnboxInt32 calls on bossPos, because those do real unboxing. Other semantic quirks, like yielding the animation object, I'm leaving untouched. This work is limited to removing casts.

One subtle difference is between `as` and a direct cast: `as` yields null on a type mismatch, while a direct cast throws. Removing the `as` where the expression already has the target type changes nothing, because no conversion is happening.

For checking, I'd want the behaviour of these paths pinned down as it is now. The bubble should still be named "bulle". Its placement should still depend on "down" or "up", and the "up" branch should still set bubbleY to 0.96f. Cell tags should still come out as the column, an underscore, then the row, so FindWithTag keeps finding the same cells. The arrow's x and y strings, including the 0.11f offset, should still parse to the same floats. The animation object should still be renamed "TUTO_ANIMATION". A compile of the whole partial class is the main check, alongside a playthrough of the tutorial phases that hit these branches.